When a segment download breaks partway, the downloader still counts it as done and goes on to merge, which produces a corrupt or truncated video. A failed segment should be logged by name, and the merge skipped. The test HLS server also needs a way to simulate a connection dropped mid-transfer.

The test server in HlsServer reads each requested file, sets ContentLength64 to the full size and writes every byte, so no segment ever fails. To cover a broken download I need the server to misbehave on demand. I'll key this on the request path: a file whose path contains "cut" gets only half its bytes written, and then the response is aborted instead of closed, so the client sees the connection drop short of the declared length. After aborting I skip the normal close with continue. Keying on the filename keeps this out of real fixtures and needs no extra setup. The test copies seg001.ts to cut001.ts and points a playlist at it.

On the app side, aria2c probably leaves a partial file behind, so checking that the file exists is not enough. DownLoadAria2c also has to require exit code 0. Then the failure is logged with "分片下载失败：" plus the segment name, the segment is not counted, and merging only happens when every segment succeeded. The test should pin down that log line and that no cut.mp4 is written.